The main-quest test clicks the reward listener and moves straight on to the quest menu. It never checks that collecting the reward writes a line to the chat. The test should confirm that the chat shows the gold reward message, so that a regression there gets caught.

Right now the test runs "click listenerReward", "wait 1" and "click menuQuest/go" as one game.Do call. It then asserts the quest title label "집안일 스케줄 하기 (1/3)". Nothing looks at the screen between collecting the reward and opening the quest menu, so a missing or wrong chat line for the reward would pass unnoticed. I split that call in two. After the reward click and the one-tick wait, I assert that game.Screen contains the label "[ffff00]보상: 골드 300 증가". Only then do I click menuQuest/go and keep the existing assertions.

I check at that exact point because the chat line is probably only easy to find before navigating away. After the menu changes, the label may be hidden or buried among other labels. The "wait 1" should stay in front of the new assertion so the chat has a tick to update.

Pinning the whole label string, colour prefix included, locks both the amount (300 gold) and the formatting. That is deliberate, though it makes the test brittle to cosmetic changes.